The store-type filter in this phone interface query is pasted straight into the SQL text as whatever comma-separated string the caller sends. Each store type id should reach the database as a separate query parameter, so that quoted or spaced lists still filter correctly.

Right now the method fills a format array. It doubles single quotes in beginDate and endDate, drops STypeID in untouched as dParas[2], and runs string.Format(sql, dParas) through help.Query with a 600 timeout. The caller's list goes into the statement exactly as sent, whether that is 1,2,3 or '1','2'. The SQL is probably written as an IN list around {2}, and that template still needs a look.

I'll split STypeID on commas and trim each piece of spaces and surrounding single quotes, so both quoted and unquoted input reduce to the bare id. Each id becomes a SqlParameter named @STypeID0, @STypeID1 and so on. The joined parameter names replace the raw text in the {2} slot, which keeps the template and the rest of the format array unchanged. The IN list's size varies, so one list-valued parameter would not fit here without changing the SQL. That means help.Query needs an overload that takes the timeout plus a parameter array, and I should check it exists. A test should check that '1', '2' and 1,2 return the same rows.